The ClothRenderer getter block for the sorting layer name, and its sibling Cloth and ClothRenderer blocks, use a roundabout comparison against a local `condition` flag that is always true. This makes simple null-check logic harder to read. The control flow should read plainly, and behaviour must stay exactly the same.

Right now `In()` sets `var condition = true;` and casts `ClothRendererIn.Value` with `as`, so a wrong type or a missing value becomes null. It then computes `isValid` as a null check. When the check fails it sets `errorMessage.Value = "ClothRenderer is NULL"` and fires "Error". Otherwise it tests `isValid == condition` before writing `sortinglayernameOut.Value` and firing the default trigger. Comparing a bool with a local that is always true is the same as testing the bool directly, so the extra variable only adds noise. I'll drop `condition` and test `isValid` on its own.

An `else` with no condition would also work. I'm keeping `else if(isValid)` so this file stays close to its siblings, which get the same edit: the other ClothRenderer getters and setters, and the Cloth block that uses `isEntered`. The untouched blocks probably still need checking for the same pattern. Behaviour doesn't change. A test should confirm that a null input and a mistyped input both fire "Error" with that message, and that a valid renderer sets the output and fires the default exit.